Two error paths in the form fail without telling the user enough or without cleaning up. When the range or repeat values cannot be parsed, the routine just returns with no message. When automating Excel fails partway through, the Excel process stays running in the background. The user should see a message explaining the problem, and a failed Excel export should not leave Excel open.

Near line 668 there is a catch block that returns without setting anything. To the user, clicking the button then seems to do nothing, and they cannot tell that the range or repeat values were at fault. I'll set Label_Msg.Text to ask them to check the range and repeat values. That matches how the Excel catch already reports "Excelファイルを操作できません。".

In the Excel routine, ExcelApp is declared without an initial value. If anything after the application is created throws, the catch only reports the message and returns, so the Excel instance is orphaned. I'll initialise ExcelApp to null and call Quit in the catch when it isn't null. The null check matters because the failure can happen before the application object exists. The compiler also needs the definite assignment. Whether the workbook needs closing first, or COM references need releasing, still needs a look. A test should force an Excel failure and confirm that no Excel process lingers, and should confirm that bad range input shows the message.